ChangeURLCounter loses the host and folder part of a request URL when it adds its counter. Something like a Login.aspx page under the shop folder on localhost should keep that full prefix with the counter appended after the page, and non-aspx requests such as images should stay untouched.

When the counter is spliced in, the code cuts the URL back to the last "/" before ".aspx" to isolate the page segment. It takes that substring into result, but Start still points at the beginning of the original URL. The later replacement therefore probably overwrites from position zero, so "http://localhost/shop/" is dropped and only the page plus counter remains. The smallest fix is to advance Start by lastIndex whenever a slash is found, so the rewrite covers only the page segment and everything before it stays as it was. When no slash exists, the code already prepends one and Start should stay unchanged.

I want tests that pin the full URL. With no test number, the first request should become http://localhost/shop/Default.aspx/T00-00-, the login request should keep its host and folder, and logo.gif should stay unchanged. With a test number of 7, the prefix should read T07 and the host should still be kept.